In the replay branch of the game-state transition, the value returned by `GetMostInterestingTime` and passed to `EZReplayManager.seek` is held in a variable called `currentTime`. That name suggests a clock time, but the value is a position in the recorder. It should be renamed so future readers don't mix the two up.

When the state moves to STATE_REPLAY, the code fades in the GUI and asks `managerEvents.GetMostInterestingTime` to fill two ref parameters. One of them is a local initialised to -1 and named `currentTime`. It then restarts playback from 0, finds the ball, and, if the call succeeded, seeks to that local and logs it when verbose. The value is handed straight to `EZReplayManager.seek`, so it is probably a recorder frame or position rather than a time in seconds. Calling it `currentTime` invites someone to convert it or compare it against `setTime`, which is the other out value. I'm also not sure what units `setTime` uses, and that still needs a look.

This is a pure rename to `recorderPosition`. The -1 default, the `result` guard, the seek call and the verbose log stay the same, except that the seek and the log now read from the renamed variable. Behaviour does not change, so no test changes are needed. Renaming the ref parameter inside `GetMostInterestingTime` would be a sensible follow-up, but that is separate work.